The two LO save tests in Tests.SylaTec each set up the editor environment the same way, line by line. That setup registers the assembly, initialises DI, touches Loom.Current, creates the main camera, initialises the file and LO parse managers and creates a new deck. Each test also has its own frame-pumping wait loop with a deadline. The copies can drift apart, and every new save test would need the whole block again. The tests should share one editor-like setup and one bounded wait, while keeping the same behaviour and the same time limits.

Today both `ADeckSavedAsPptxIsReadBackPageByPage` and `ASaveAndABackupUnderWayTogetherBothReportTheirEnd` open with the same preamble. It adds the FileManager assembly to `AssemblyMgr`, calls `Autofac.DependencyInjection.Init()`, and asserts `ND3DPPTCommon.Loom.Current` is non-null so the main-thread dispatcher exists. It makes a "Main Camera" GameObject tagged MainCamera, calls `files.Initialize("")` and `LOParseManager.Instance.Initialize` with a Temp folder under `dir`. It then subscribes to `OnFileCreateCompeleted` to capture the deck and calls `files.Create(true)`. Only the first test carries the comments explaining why Loom and the camera are there. Later, each test spins `PlayerLoopHost.RunFrame()` with a 5 ms sleep until its flags are set or a deadline passes. The first test waits up to three minutes and the second up to one.

I want both halves pulled out into private helpers. The setup becomes a method that returns the new deck and hands the camera back through an out parameter. Each test destroys its camera itself, so the camera has to reach the caller. An out parameter keeps the call site to a single line and avoids a tuple or a field. The method stays an instance method because it reads `dir`. I also move the explanatory comments into it, so the reasons for Loom and the camera apply to every test that uses it. The wait becomes a static method that takes a `Func<bool>` condition and a whole number of minutes. That covers both the three-minute single-flag wait and the one-minute two-flag wait without losing either limit.

One alternative is an xunit fixture or the constructor. I hold off on that. Creating the camera, initialising the managers and creating a deck are things a test could reasonably want to do differently, such as a test that opens an existing file. A fixture would also need care over the singleton lifetimes of `FileManager.Instance` and `LOParseManager.Instance` across tests. A helper called explicitly keeps the order of events within each test exactly as it is now.

There are edge cases to watch. The create handler is a lambda capturing a local `deck`. Returning `deck` right after `files.Create(true)` only works if creation raises the event synchronously, which the existing code already relies on, since the first test uses `deck` straight away. The handler is never unsubscribed, in the helper just as before. That is not a new leak, but it is worth knowing if more tests reuse the singleton. The wait condition has to be negated correctly. The old loop ran while the flags were null, so the helper loops while `!done()` and the deadline is ahead. The callers then pass "saved != null" and "saved != null && backedUp != null". `DateTime.Now.AddMinutes` takes a double, so an int parameter is fine.

Nothing outside this test class needs to change. The tests still fetch `FileManager.Instance` locally, since they use `files` afterwards for `CreateBlankPage`, event subscription and `CloseFile`. The `Assert.NotNull` on Loom stays inside the helper, so a failure there still fails the calling test. The tests need `System` for `Func`, which they probably already have given `DateTime` and `EventHandler`.

The tests themselves pin the behaviour down. The first must still save to pptx and read the pages back with the note text. The second must still see both the save and the backup report true. If either begins timing out or finds a null deck, the extraction has changed the ordering and I need to look again.